The text description of a UI object leaves out an Image entirely when it has no sprite, a white colour and a full fill, so plain images such as button backgrounds or a decorative line vanish from scene dumps. Every Image should always be listed, with its sprite name when it has one.

In the Commands describer, each component on a GameObject becomes a short phrase. For Image the branch runs only when the sprite is set, the colour differs from Color.white or fillAmount is below 1. A default white, sprite-less image therefore falls through the else-if chain and, as far as these lines go, adds nothing. As the new Training hub gives buttons, panels and title parts plain images, the descriptions would hide pieces that really sit on screen, so reading a dump of the scene becomes misleading.

I drop the guard so any Image matches, and also drop the "none" placeholder: a sprite-less image reads as just "image" followed by the tint, and the sprite name is appended only when one exists. Tint and the fill suffix keep their current form. RawImage still prints "none", so the two now differ, which is acceptable. Any expected strings holding "image none" probably need updating. A test should check that a white, sprite-less Image is described as "image".